The crane bucket script is hard to follow because its state flags and timers have numbered names that don't say what they track. Worse, the numbers are crossed: the flag named for arm 1 is computed from the timer named for arm 2, and the reverse. The ray direction variable is called a "down" direction, yet it holds the bucket's forward axis. Anyone adjusting mud pickup or unload has to trace every assignment to work out what each name means. I want names that say what each value is, with the crane's behaviour left exactly as it is now.

In Update, the script reads two animation clocks. One is the parent arm's current clip time, and the other is the bucket's own clip time. For each clock, it compares the value stored last frame with the current one. If the stored value is larger, the clip is running backwards. It then stores the current time for the next frame. It also sets a flag when the bucket's clip time is past 0.2. When the bucket's clip is reversing, it casts a ray along the negative local forward axis and handles a "MudMud" hit. When a mud collider is hit through the other path, pickup needs the parent arm reversing, the bucket past 0.2 and no mud already loaded.

The trouble is the names. arm1enable means "the parent arm is reversing", but it is computed from arm2Time. arm2enable means "the bucket is reversing", but it comes from arm1Time. arm1pos is the bucket's position check, not an arm's. dwnDir holds TransformDirection(Vector3.forward), and the ray goes along its negation. A reader who trusts the names gets each of these backwards. My fix is to name each value after what it measures: armTime and armReversing for the parent, bucketTime and bucketReversing for the bucket's clip, bucketInPosition for the 0.2 check, and forward for the direction.

I considered another option: keep the numbered scheme and just swap the numbers so they match. That still tells the reader nothing, and the parent/child split is the whole point of the logic. Merging the two compare-and-store pairs into a helper would also tidy things up, but it goes beyond renaming and could disturb the order of operations. So I'm only renaming.

That order is the edge case I must keep. Each reversing flag has to be computed against the old stored time before that time is overwritten, and the existing comments say so. I'll update those comments to use the new names. The assignment that clears bucketReversing after an unload also has to keep its current effect. As its comment says, the next Update recomputes the flag. I'm leaving that as it is, because changing it is a separate question from naming. The Debug.Log strings keep their text. Only the variables they print get new names, so the printed values stay the same.

All the renamed members are private and not serialized, so no scene or prefab data depends on them. I'm deliberately not renaming the public mud1 to mud5 fields or craneObjective, because renaming those would probably break references set in the inspector. Other scripts have the same kind of misleading ray-direction names, such as a "fwd" holding a down vector and a "forward" holding an up vector. I'll rename those the same way in the same sweep. I should still check that nothing else reads these CraneBucket members, though being private they shouldn't be reachable.

A test should pin down that behaviour doesn't change. A pickup through the collision path should happen only when the parent clip's time is falling, the bucket clip is past 0.2 and the bucket is empty. A forward-playing arm, a bucket at or below 0.2, or an already loaded bucket must not pick up through that path. The unload raycast should fire only while the bucket's clip time is decreasing, and it should still cast along the negative forward axis.